When the settings hide the Role field from the registration form, opening the "register user" page crashes with a null reference instead of showing the form. This also happens when the page is opened from an internal group's or an operator group's page, which presets the group and its role. Administrators who chose to hide the role should get a working registration form that simply has no role field and no role preset. Right now they cannot register users through that page at all, even though hiding the field is a supported setting.

The model's field setup looks up the role entry with FirstOrDefault on this.Fields, filtering for UserFieldTypeEnum.Role. It then assigns Items, sets SelectedItem, and for administrators on a form that is not customer-only it appends Operator, Administrator and SuperOperator. The existing comment already says the truth: FirstOrDefault returns null when no shown registration field has type Role, and the next line throws. So when the role field's ShowInRegistrationForm is off, building the model fails before anything renders.

The controller has the same fault. After the approval data is applied, the internalgroup and operatorgroup parameters each write SelectedItem on the role field, to SmartUser or to Operator. Each of those dereferences FirstOrDefault with no check. So fixing only the model is not enough. The page opened from a group's page would still crash in the controller.

The cause is that the code treats the role field as always present, when it is only present if the settings show it. Another approach would be to add the role field to the list even when it is hidden. That would change what the settings mean and would put a field on the form that the admin asked to hide, so I won't do that. The simplest correct behaviour is that a form without a role field gets no role list and no role default. In the model I wrap the whole block in a null check on roleField: Items, the CustomerId-based default, and the extra administrator roles. I also update the comment to say the list and default are left out. In the controller I guard each of the two assignments with an Any check on the role field type before the existing FirstOrDefault. I'll add a short comment saying a form without the role field keeps no role to set. A local variable would be a bit tidier, but the guard keeps the edit small and follows the existing line.

Edge cases: when both group parameters are given and the field is visible, operatorgroup still wins the role, because the order does not change. When the field is hidden, InternalGroupIds and OperatorGroupIds are still set, because only the role assignment is skipped. The CustomerId branch that follows in the model runs whether or not the role field exists. It probably doesn't touch the role field, but I should check that, along with the view and the POST handler. Those may expect a role value, and with no field the default role on save needs a look.

The test should sign in an administrator, though with the field hidden the branch that adds extra roles is skipped. It should turn off ShowInRegistrationForm on the Role user field and save it. It should then call AccountController.RegisterUser with an internal group id, which drives the controller's preset path. It asserts that the returned RegisterUserModel has no field of type Role. The point is that the model and controller together no longer throw. The setting must be restored in a finally block, and the DbContext cleared, so other tests see the role field again.

A test with operatorgroup would cover the second guard as well. The internal-group case already exercises the model path and one controller guard, and the operator path is the same check.